The Ebx type classes compute GetHashCode with the FNV offset basis and prime hard-coded as literals. The basis is spelled either (int)2166136261 or -2128831035, depending on the file. These magic numbers should come from one shared definition, so the hashing reads consistently and cannot drift between files.

In this class, GetHashCode runs inside an unchecked block. It starts from (int)2166136261 and, for AdditionalSubtitleInfoType, Time and StringIndex in turn, multiplies by 16777619 and then xors in each hash. Time goes through EqualityComparer<float>.Default. The other Ebx classes repeat the same literals. Some write the basis as -2128831035, which is the same 32-bit value. Others build the first step inline as unchecked(-2128831035 * 16777619). Nothing is wrong with the numbers. The problem is that they are repeated everywhere and written in different forms.

I want to replace both literals with the shared FNV1Hash.Init and FNV1Hash.Prime, across every affected class, and leave the mixing order and the field order alone. Stored or compared hash values must not move. So the constants have to be int-typed with exactly these values. That probably means const int, so that the existing unchecked contexts still govern the multiply, which still needs a look. A regression test should pin GetHashCode for a few fixed instances to the values produced by the current literals.